The constructor page's order-line editing and reinforcement notice should work through the page's own services. Today, cancelling an edit opened from an order restores the earlier construction but leaves the user on the constructor rather than returning them to that order. Save and cancel rely on the edit request for confirmation and failure reporting. The reinforcement notice speaks of reference and selected values rather than each profile's pinned versus required reinforcement. Wanted: cancelling returns to the order, save failures show as an error dialog while the edit stays open, and adopting reinforcements pins what the catalog requires.

Right now the notice formats each difference from `ReinforcementPins.Differences` using `d.Reference`, `d.Pinned` and `d.Selected`. Adopting hands the whole set to `ReinforcementPins.Adopt`. Saving an order edit awaits `request.SaveAsync()` and then clears `_orderEdit`, `_orderEditBackup` and the chrome itself. Failures go to `request.ReportFailure`. Cancelling builds a message that may append `request.ProjectLockReason` and asks `Dialogs.ConfirmAsync` with the request's owner. After restoring the backup and resetting history, it stays on this page.

The page now receives `IDialogService` and `Navigator` in its constructor, and `_orderEdit` is nullable, so the order-edit flow should lean on those. The difference entries are really about a profile, its pinned reinforcement and the one the catalog requires, so the notice should read `d.Profile`, `d.Pinned` and `d.Required`. For adoption I want to deconstruct each entry and call `ReinforcementPins.Set(c, profile, required)` inside the single `Replace`. That keeps all pins one undo step rather than needing a bulk helper. An empty difference list simply changes nothing. Differences are still recomputed at the moment of adoption, so the latest catalog wins.

For saving, I'll move the save-and-clear sequence into a `SaveEditAsync` helper. The edit ends only when the save succeeds. A thrown exception is caught and shown with `_dialogs.ShowError`, so the command never faults and the request stays open for retry or cancel. For cancelling, the confirmation becomes `_dialogs.Confirm` with just the cancel body. The lock-reason text and the separate title no longer appear, which I accept. After `RestoreOrderEditBackup` and `ResetHistoryToOrderEditReference`, I await `_navigator.OpenOrderAsync(request.OrderId)`. I use the local `request` because the restore probably clears the edit field.

Tests should check a few things. Declining the cancel confirmation leaves everything untouched. Confirming restores the backup and opens the originating order. A failing save shows an error and keeps the edit open. Adoption pins every profile's required reinforcement, and undo reverts all of them in one step.